The sample data manager no longer builds against the current sample-info, system-helper and exception libraries. Their types were renamed, the sample-info lookups now return fields as outputs rather than taking them by reference, and the error message kind has a new name. It also fails on hosts whose path separator is a forward slash. There, method, data file and folder names come out as whole paths instead of their last segment, so copied method folders land in the wrong place. The manager should compile and behave the same on Windows and on such hosts.

Today this manager holds its sample-info helper as an IAgtSampleInfoXMLStringMgr created from AgtSampleInfo. It holds its system helper as an IAgtVoySystemHelper created from AgtVoySystemHelper. It raises AgtVoyException wrapping an AgtVoyUserMessage of kind UserMessageType.ErrorMessage. Those libraries now expose ITallalorSampleInfoXMLStringMgr, TallalorSampleInfo, ITallalorSampleInfoWriter, IPelriBex and PelriBex, TallalorVoyException and TallalorVoyUserMessage, and UserMessageType.Error. The DA automation code is moving to the same names, so this file has to follow. I change the field types, the two constructions in Initialize, the writer cast used when saving cached sample info, and the four places that throw for an invalid data file or a missing Data Analysis install. The resource strings and trace calls stay as they are.

GetSampleInfoField and GetSampleInfo on the new interface declare their results as out parameters. Every call here passes ref: the "Method Type", "Method", "Override DA Method", "Data File" and "Inj Vol (µl)" lookups, and the bulk GetSampleInfo that fills the field arrays for the worklist update. Switching them to out is required to compile. It also means the callee must assign every value. The existing null checks on the arrays after GetSampleInfo still matter, because out only promises assignment, not a non-null value. The code after each call keeps reading fieldname (or strDataFile) as before.

The behaviour problem is path splitting. Eight places take the last segment of a path with LastIndexOf("\\"). These cover the acquisition method, the override DA method, the expanded DA method, the acquisition and DA method from sampleInfo, and each file and folder name in the copy loops. The comment explains the intent: "D:\\M\\x.m" gives "x.m", and a name with no backslash is used whole. On a host whose separator is '/', paths built with Path.Combine or returned by Directory enumeration contain no backslash. So nIndex is negative, becomes 0, and the whole path is treated as the name.

Path.GetFileName could be used instead, but I don't want it. Method paths in sample info are stored strings that may still carry Windows backslashes, and GetFileName on a '/' host would not split those. I also want to keep the nIndex-less-than-zero fallback and the existing substring handling untouched. LastIndexOfAny over backslash and Path.DirectorySeparatorChar covers both forms on any host. On Windows the two characters are the same, so nothing changes there. A path that mixes separators splits at whichever comes last, which matches the intent. A name with neither separator still takes the fallback branch.

Other places still need a look. Any remaining code in this project that splits on a hard-coded backslash, or that calls into the renamed libraries, probably has to change the same way. The DA automation file already aliases the old names, and I don't need that here because I'm using full names throughout.

A test should run an interactive job on a '/' host. The data file and override DA method paths should be built with Path.Combine and the method type set to "Both Acquisition and DA". The test then checks that the method folder is copied under AcqData/MethodDA/DA.m with its contents intact, next to the desktop.ini and Contents.xml the run creates. That pins down both the segment extraction and the out-parameter lookups.